The abstract edit-page base class does not build cleanly. Its drag-drop handler relies on a drop routine the class never defines, so drops onto edit pages are not processed. Every subclass must also implement a read-only active line and active character position, even pages that have no caret. The goal is for drops to reach the page's drop logic as in the other drag-drop controls, and for active line and position to be settable with harmless defaults.

Right now OnDragDrop in GSysEditPage calls DoOnDragDrop, but the class never defines it. The sibling drag-drop controls get the same helper, so I will give this class a matching version. It asks GetDragDropSourceData for the source and returns false when that is null. Otherwise it takes ea.AllowedEffect as a uint and lets DDCheckCtrlDown adjust it, which, per the summary, clears the copy bit when Ctrl is not held. It then hands the result to DropDataHere and returns that call's value. Here DDCheckCtrlDown takes a pointer, so the method is unsafe and passes the address of eff. Some other controls pass it by ref, so the exact signature in this hierarchy still needs a look. While editing this file I will also drop the unused Drareno.Sq and GSys.Properties usings, after confirming nothing in the file depends on them.

ActiveCharPos and ActiveLine are abstract and get-only. I will make them virtual, with a getter that returns 0 and a setter that does nothing. Subclasses without a caret then stop needing boilerplate, and callers can assign through the base type. Existing get-only overrides should probably still compile, but I need to check them. On a page that does not override the setter, an assignment is silently ignored, and callers should know that. Tests should check three things: a drop with no valid source returns false and never reaches DropDataHere; a drop without Ctrl reaches DropDataHere with the copy bit cleared; and a bare subclass reports 0 for both properties.